Today the tracker's callbacks in the main form behave badly. When new messages arrive, the app opens the generic alerts frame instead of showing the incoming conversations. New reminders also land in the alerts frame rather than the upcoming procedures view. The online-users list is rebuilt from scratch even though the tracker already supplies the user list. On shutdown the form asks the tracker to stop but does not wait for it, and served files are left active. New messages should open their conversations, reminders should show upcoming procedures, the contacts list should be filled from the tracker's data, and shutdown should be clean.

In StartTracker, both newMessagesAvailableHandler and newRemindersAvailableHandler open ObjTypes.MSG_ALERTS, and they ignore the ListEventArgs that carries the actual data. I'll route messages to ConversationFrame.ShowNewMessages(e.DataList), which opens a conversation per sender and handles alerts separately. Reminders will open ObjTypes.UPCOMING_PROCS. In the conversation path, one bad message, such as an unknown sender or a failed frame open, should not abort the whole batch. So that loop logs errors per message and moves on.

For updateOnlineUsersHandler, the generic IChildForm.RefreshForm approach re-queries when the tracker already has the list. I'll cast the child form to MessageContactsFrame and call FillList(e.DataList). If the frame isn't open, the cast yields null and nothing happens, the same as now.

The trackerFinishedHandler currently nulls the tracker field, which races with the closing code that checks tracker != null. I'll make it only log. On close I call StopTracker, then pump Application.DoEvents while IsTrackerAlive() is true. I use DoEvents rather than a blocking join because the tracker probably marshals callbacks onto the UI thread, and blocking that thread could deadlock. After that I call ConversationFrame.StopFileServer so offered files stop being served. In the same spirit, rejected, cancelled or failed transfers should remove their host files.

Tests should check three things: a batch with one unknown sender still delivers the other messages, FillList receives exactly the tracker's list, and closing the form returns only after the tracker has stopped.